The Cosplay dialog no longer builds. It still refers to CosplayBase.Rarelity and its Special member, but CosplayBase's rarity enum now uses the shorter "Rare" naming, with SP for the special tier. The project uses the "Rare" naming elsewhere, for example in gacha result data. Until the dialog matches, the project does not compile.

The dialog should behave exactly as before:
- the same rarity tabs and grids;
- the same click handlers;
- the same voice per rarity;
- the Special grid still reachable through SortRare even though it has no tab button.

The Cosplay dialog keys everything by CosplayBase.Rarelity cast to int. SetSortButtonRare fills sortRareList with the N, R, SR and SSR tab objects plus the recommend tab under sortIndexRecommend. It hides tabs based on cosplayCnt and wires the four OnClickSortRare handlers. The grid setup fills dictGrid the same way, and also registers GridSP under Rarelity.Special so SortRare can target it without a Special tab button. OnClickSortRare1 through 4 and OnClickSortRare9 call SortRare with those casts. The switch in the sort code picks a voice per rarity, and the recommend tab falls through with no voice.

The enum on CosplayBase now uses the "Rare" naming, and its special member is SP rather than Special. Every Rarelity reference in this file therefore fails to resolve. This fits the wider naming the project is moving to. The new GachaResultRare enum uses N, R, SR, SSR and SP and says it mirrors the "rare" value in result data. The fix here is a mechanical rename: Rarelity becomes Rare everywhere, and Special becomes SP in the grid registration, OnClickSortRare9 and the voice switch. Nothing else in the logic should move.

I considered keeping a Rarelity alias on CosplayBase, or switching this dialog to GachaResultRare. Both are worse. An alias leaves two names for one concept, which is the confusion the rename removes. GachaResultRare describes gacha result data, not cosplay master data. Borrowing it here would couple the dialog to the gacha layer and hide a second source of truth for the integer values. Referencing CosplayBase.Rare directly keeps the dialog tied to the cosplay type it already depends on.

The main risk is the integer values, because both dictionaries and the switch rely on (int) casts. If the renamed enum kept the same numbers, then the cosplayCnt keys, the dictGrid keys and sortIndexRecommend all line up as before. The handler name OnClickSortRare9 and GachaResultRare's SP = 9 suggest SP is probably 9. I still need to confirm in CosplayBase that N through SSR and SP match the old values. I also need to confirm none of them collides with sortIndexRecommend. A collision would make one tab overwrite another in sortRareList or dictGrid. The switch's case labels would fail to compile if two values matched, but a clash with the recommend index would not be caught there.

Any other callers of CosplayBase.Rarelity elsewhere in the project need the same rename. That includes other dialogs, sort helpers and places reading cosplay master data. I should search for both Rarelity and the Special member before considering the change done. The comments in this file stay accurate: the Special grid still has no tab button, and the recommend tab still plays no voice.

A test should pin down several things:
- Each rarity tab click routes to the grid registered under the same integer.
- The SP grid is reachable through SortRare even without a button.
- The voice switch maps SP to Words.Special, SSR to SSRare, SR to SRare, R to Rare and N to Normal.
- The recommend index stays distinct from every rarity value.
- The tab-visibility logic driven by cosplayCnt keys still hides the same tabs.